The NHibernate session helper classes in the Admin models namespace carry small readability problems. The ExposeConfiguration lambdas are wrapped in redundant double parentheses. The null checks before closing a session factory have doubled parentheses too. The local flag returned from both VerifySession methods is named "VetificationResult", which is misspelled and PascalCased like a member rather than a local. None of this changes behaviour, but it makes the file harder to read and out of step with the cleanup going on elsewhere in the codebase. The code should read cleanly and follow normal C# naming, with behaviour left exactly as it is.

This file holds several helpers that build NHibernate session factories through Fluently.Configure(). Each builder passes a lambda to ExposeConfiguration that runs SchemaExport(cfg).Create(false, false). One uses the main Config.ConString. One builds sessionFactoryLane from a passed conString. Two build localDbSession and serverDbSession against MsSql2012 with mappings from LaneToServerDataSynchronization.Model. In every case the lambda is written as ((cfg) => ...), with an extra pair of parentheses around the whole expression and more around the single parameter. Both CloseSessionFactory methods, the static one and the instance one, test the factory with if ((x != null)).

There are two VerifySession(bool isLocalDb) methods. Each sets a local "VetificationResult" to true, sets it to false in a catch (Exception), and returns it. The name is misspelled, and the PascalCase makes it look like a property or field.

Nothing here is broken, so the need is purely readability and consistency. The companion files are being tidied the same way: they drop unused exception variables, inline redundant locals, and rename PascalCase locals such as AddedDate to camelCase. This file should match them.

I'll write each lambda as cfg => new SchemaExport(cfg).Create(false, false). I'll drop the doubled parentheses in both null checks. I'll rename the local to verificationResult in both VerifySession methods. I'm deliberately not touching the structure. The Fluently.Configure chains are near-duplicates and could be folded into one builder, but that is a behavioural refactor with its own risk. The same goes for the swallowed exceptions in VerifySession and the SchemaExport side effect at build time. Neither belongs in a cosmetic pass.

The edge cases are mostly about not changing meaning. Removing the outer parentheses leaves the lambda with the same delegate type, so overload resolution for ExposeConfiguration is unchanged. The rename touches only a method-local variable, so no caller can depend on it. I still need to confirm there isn't already a local or field called verificationResult in scope in either class that the new name would shadow or collide with. The SchemaExport arguments (false, false) stay exactly as they are. The connection strings, dialects (MsSql2008 versus MsSql2012) and mapping assemblies stay untouched too.

No other file has to change for this to compile, since nothing public is renamed. No new behaviour needs a test. The useful check is that the project builds and that existing behaviour holds: VerifySession still returns true when opening the session succeeds and false when it throws, for both isLocalDb values. CloseSessionFactory is still a no-op when the factory is null and closes it otherwise. If those paths already have tests, they should pass unchanged. If not, a quick run against an unreachable connection string for the false path is enough to confirm nothing moved.